The PARAMETERS table in the SelmeNia.Reports typed dataset cannot be used as it stands. The code probably does not build, and rows cannot be created with their table link set. Creating PARAMETERS rows, reading their columns and subscribing to the row-change events should work like the other tables.

PARAMETERSRow declares a tablePARAMETERS field, but nothing I can find assigns it. Its typed properties, such as _48, probably read their columns through that field, so they would hit a null reference. The table's row factory probably builds rows by passing a DataRowBuilder to the row class, and no such constructor exists, so that call has nothing to bind to. I'll add an internal constructor that takes the builder, passes it to the DataRow base and casts this.Table into tablePARAMETERS. That is the usual typed-dataset pattern, and it keeps row creation behind the table rather than making it public.

The PARAMETERSRowChanging event uses explicit synchronized add accessors. Those accessors, and probably their siblings for changed, deleting and deleted, need private delegate fields of type PARAMETERSRowChangeEventHandler to store subscribers. I'll declare four such fields on the table, named ou, ov, ow and ox. The names are unclear, but I keep them because the accessors and the raise calls probably refer to exactly these. I still need to check that each event maps to its own field. A test should create a row with NewPARAMETERSRow, set and read _48, add it to the table, and confirm that handlers attached to each event fire.